During the Last Stand in-game HUD there is no way for the player to open the power-up selection. Players can pick guns from a window, but power-ups can't be reached mid-game. Add an on-screen control that opens a power-up window, like the gun window does.

Right now the in-game branch draws the HUD, the power-up timer display driven by EnablePowertimerFlag and powerUpTextureCounter, and the gun window when WindowFlag is set. Nothing ever sets PowerUpFlag from the HUD, and nothing draws the PowerUp window here. So even though a PowerUp window callback and a PowerUpWindow rect are probably already there, the player has no entry point. I'll add a button at Rect(0, 100, 63, 145) styled with powerupButton. It plays Button_Click_Sound only when the IngameSoundon pref is 1, sets PowerUpFlag, and switches enumINGameObject to INPowerup_N_GunSelection.

For the window I'll copy the gun window pattern. When PowerUpFlag is true, I call GUI.Window with id 1 so it can't clash with the gun window's id 0. Switching state matters because GunScript draws crosshairs only in INGameUI, so the crosshairs hide while the menu is open. I still need to check that closing the power-up window restores INGameUI. A test should click the button and assert the flag, the state and the window appearing.